The rendering surface class exposes members whose names say nothing about what they hold. The bytes-per-pixel count is called InsertActivity, width and height are stored in fields called activeValues and lastUri, and the layout, alpha-flag, initialise and clone hooks have equally unrelated names. Anyone reading the blending and compositing code needs comments to learn that InsertActivity means channels per pixel. Please give these members descriptive names throughout the rendering code, with no change in behaviour. The publicly visible channel-count property is part of this, so callers will need to switch to its new name.

The compositing routines in this file work out buffer sizes from the source and destination surfaces' InsertActivity. They set destStride to InsertActivity times ncols, allocate one scanline of that size, and call GetSpan once per row before handing off to InsertClient or NavigateClient. One routine uses InsertActivity alone as destStride, and a comment there warns that it is bytes per pixel, not a row stride. The blend dispatcher sends non-separable modes to their own path only when InsertActivity == 4 and the mode is at or after PdfBlendMode.Hue. The alpha routine puts InsertActivity into a local called layerAlpha, and a comment explains that this is not an alpha value. So the property really means channels per pixel, but its name hides that, and the comments are making up for it.

The same problem shows up across the surface base class. The width and height properties read fields named activeValues and lastUri. The layout grouping is called RegisterBookmark, the alpha flag PublishNode, the sizing hook ReplaceDatabase, and the clone factory HidePage. Helper classes reach into these fields directly: the byte streams use them to compute their length, the dither and threshold converters loop over them, and the colour-conversion call passes them along. Each of those call sites has to change with the base class.

I am going to rename the members in place rather than add well-named aliases next to the old ones. An alias would leave two names for one value, and the odd ones would keep spreading. The channel-count property is public, although it is hidden from the editor with EditorBrowsable Never, so external callers break. I accept that because the old name tells them nothing. It is also virtual, and ReplaceDatabase and HidePage are overridable too, so every subclass override has to be renamed in the same pass. Otherwise the build fails. I still need to check each surface subclass for this.

I am keeping the scope to member names. In this file, the method parameters that hold surfaces are themselves called lastUri and activeValues. After the rename those parameter names no longer match any field, but they are locals, and renaming them would turn a mechanical change into a wider edit of every signature. I leave them for a separate cleanup. The misleading local layerAlpha and the per-pixel destStride also keep their names for now; their comments still explain them.

Behaviour must not move at all. The == 4 test combined with activePath >= PdfBlendMode.Hue has to select exactly the same path. Buffer sizes built from optionsDisposed and the channel count have to be the same. The black-and-white stream length still has to be (width + 7) / 8 times height. I will check that no reflection or serialization depends on the old member names. I will also check that the internal fields keep the same visibility, because the stream classes and converters read them directly.

Tests should pin the output, not the names. Compositing a four-channel source with Hue and with a separable mode should give the same pixels as before. Three-channel surfaces should still take the per-channel path. The stream lengths should hold, including the 100 bytes for a black-and-white surface that is 10 wide and 50 tall. Cloning should copy the descriptive fields, and SetSize should still route through the renamed initialise hook. Any existing test that calls InsertActivity must move to the new name.